In the ledger reversal test, the check that the original AR transaction is flagged as reversed builds its query by joining the reversal entry's ID onto the SQL text. The check should send that ID as a query parameter instead, matching how the other tests read the database.

The test currently calls Scalar with a SELECT count(*) against ARTransactions, with rev.ID appended to the end of the SQL string. The number rendered into the text becomes part of the query itself. The other test files already use mDB.Read with a ? placeholder and separate arguments, for example the bank routing-number reads. I'll do the same here: pass rev.ID as an argument and take Rows(0)(0) from the returned table.

mDB.Read returns a table, and count(*) may come back as a long or a decimal depending on the provider, so I'll wrap the value in CInt before Assert.Equal compares it to the integer 1. The earlier assertion in this test embeds only literal constants, so I'm leaving it alone. What the test has to keep checking is that exactly one row, ARTransactionID 1, is marked Reversed and points back to the new reversal through ReversalID.